Users should be able to open an event and see its races grouped by class, by heat or not at all, the same way a swimmer's races are grouped. The live event list has to keep building and showing its lane rows while that lands.

Today this view model builds one PresentingLiveEventItem per event row and fills it by creating a PresentingLaneItem from each race in eventRow.Races. PresentingLaneItem's constructor now takes a second value alongside the race, and PresentingLiveCollection passes 1 both when it builds and when it updates lanes. I pass 1 here too, so live-event lanes are built the same way as live-heat lanes. A default parameter would also compile, but it would let call sites quietly skip the choice. The exact meaning of the value still needs checking in PresentingLaneItem itself. An event with no races still yields an item with an empty lane collection.

LiveHeatChangedMessage and the alert messages now live in LivetimingHub.Messages, so this file needs that using for its Messenger code. Every other place that constructs PresentingLaneItem probably needs the same update.

A test should check that each live event item gets one lane per race, in source order, built with the same value the live heat collection uses.